In the goods-out detail dialog, parameter and local names are misleading. SetDateRange takes its start and end dates as "e" and "m", the Load handler uses "e" for the sender and "m" for the event args, and the column loop variable is "mn". Readers have to work out what each one means, and anyone expecting the usual event-handler names gets confused. Give these meaningful, conventional names with no change in behaviour.

SetDateRange(DateTime e, DateTime m) checks whether the first argument equals DateTime.MinValue. If it does, it selects period index 6 and returns. Otherwise it assigns the two arguments to dtStart and dtEnd. The names hide which one is the start and which the end, so I'll rename them startTime and endTime. dlgGoodsOutDetail_Load(object e, EventArgs m) is worse: it calls the sender "e", which is the name everyone expects for the event args. It should follow the standard (object sender, EventArgs e) signature. The foreach variable "mn" over gridView.VisibleColumns becomes "column". The sibling files in this namespace are getting the same sender/e cleanup and a "hanldes" spelling fix, so this keeps them consistent.

These are renames only, local to each method body. Nothing else in them references the old names, so no callers change. Event wiring binds by method name and delegate type, not parameter names, so subscriptions still work. Nothing new needs testing. The only check is that the project compiles and the dialog still loads with the same date-range and column-edit behaviour, including period index 6 for a MinValue start.